The concrete goal-action record class is called `GoalAction2`. That name says nothing about what the class is, and it reads like a leftover duplicate of `GoalAction`. It should get a descriptive name so that code working with goal actions is easier to read and maintain. Behavior must stay the same.

`GoalAction2` derives from `GoalAction` and adds `SetupData` in most of its constructors, plus the parent-completion notification. Everywhere else uses it as the real record type. `GoalTrackingEntryCollection.CreateRecord` instantiates it, `GoalAction.CopyShallow` casts to it, `LoadById` returns it, and the dialog, grids, `ActionRecord.Action`, `DreamGoal` copying and the review schedule all cast to it or iterate it. The "2" hides this role. I'm renaming it to `GoalActionRecord`. I'm not folding it into `GoalAction`, because callers rely on the split, such as `CopyShallow`'s cast, and the base may be generated.

This is a pure rename, so every reference has to change together: the constructors, `NotifyParentCompletion`, `CopyDeepHelper`, the cached field in `ActionRecord`, `GetRecordComponentType`, the comments, and `GTETaskEditDlg`'s `LoadFromTaskWrapper` and `UpdateToTaskWrapper`. Anything that serializes or reflects on the type name probably needs a look too. The existing dialog test should be updated to construct `GoalActionRecord`, and it should still load and save Title and Purpose.